The Milestone integration that talks to the ACM misbehaves in a few ways. After the listener is stopped, the poll timers keep rearming themselves, and the TCP watcher can restart the server we just shut down. Incoming ACM data that arrives in pieces gets mangled: a partial trailing message can be treated as complete, and non-ASCII text throws off how much of the receive buffer is consumed. Door and device status replies can also report a stale status carried over from an earlier row. Stopping should really stop, message parsing should be robust, and each status reply should reflect its own device.

Right now the start routine creates four one-shot timers (_pollTimer, _eventPollTimer, _alarmPollTimer, _tcpServerTimer). Each callback reschedules itself in its finally block with Change(..., Timeout.Infinite). Stopping only calls _tcpServer.Stop() and unhooks NewConnection, so nothing tells the timers to quit. Every callback rearms forever. ConnectedClientWatcher is the worst case: it sees !_tcpServer.ListenerRunning and calls _tcpServer.Start() again, which undoes the stop within seconds.

I'll add a volatile bool that start sets to true before the timers are created and stop clears first thing. Stop will then push every timer to Timeout.Infinite. Each finally block will reschedule only while the flag is still set, and the watcher will restart the server only when the flag is set. The flag is needed as well as the Change calls, because a callback that is already running when stop fires would otherwise rearm its timer in its finally. Volatile is enough since it's a single bool written only by start and stop and read by the timer threads. I could dispose the timers instead, but a callback already in flight would then throw ObjectDisposedException from its finally. It would also cost the ability to restart cleanly. Null-conditional calls in stop cover the case where stop runs before start ever created the timers.

In ACMDataReceived the buffer is decoded and split on '\0', and every piece is processed. The last element after a split is whatever follows the final terminator. That is either empty, when the data ends in '\0', or an incomplete message still waiting for more bytes. Processing it risks acting on half a message and then removing its bytes too. Taking all but the last element keeps that tail in the buffer for the next read. The removal also counts message.Length, which is UTF-16 characters. RemoveFromBuffer works in bytes, so any multibyte character (an accented description, say) under-removes and misaligns every message after it. Encoding.UTF8.GetByteCount(message) + 1 gives the real byte count plus the terminator.

The door-status loops reuse a status variable declared outside the per-row body. If a row doesn't hit any branch that assigns it, it reports the previous row's value. Resetting status to 0 at the top of each row iteration, in both door-handling loops, fixes that. The RR003 device reply builds its string from status but never queries this device. I'll call ISLibFunctions.Get_Dev_Status with the row's Address right before building the reply, so the value belongs to that row.

Edge cases to keep in mind: empty message strings between consecutive terminators. The existing IsNullOrEmpty guard skips removal for those, and I'm leaving that as it is for now. A buffer with no terminator at all yields a single element, so nothing is processed, which is correct. Concurrency between stop and a callback midway through is covered by the flag check in finally.

Tests should pin down several things. After stop, no timer callback fires again and ListenerRunning stays false past the watcher interval. A buffer holding one complete message plus a partial one processes only the complete message and leaves the partial bytes in the buffer. A message with multibyte UTF-8 characters removes exactly its byte length plus one. In a sequence of door rows where a later row sets no status, that row reports 0 and not the earlier row's value.